The project's validation code is moving from the old shared library to the new common library, and the validation for payment slips (bollettini) still uses outcome values from the old one. Its overall result starts as a vague "generic" outcome, not a clean success, and each missing field is flagged with the old "blocking error" severity. After the move, this validation should build and behave the same as the other validators. A fully valid slip should report success. Each missing or invalid field should be reported as an error, and all of them should still be gathered into one result.

The slip's IsValido builds one parent CEsitoOperazione and attaches a sub-result for each failed check. The checks are a missing DenominazioneEsecutore, a null IndirizzoEsecutore, an Importo that is zero or negative, a missing Causale and a null InfoContoCorrente. When the address or account details are present, their own IsValido results are attached. Today the parent starts at EsitoOperazioneEnum.Generico, and every failure is created with EsitoOperazioneEnum.ErroreBloccante.

The neighbouring validators are being moved to the new common library, whose enum uses OK and ERRORE. The flusso and FatturareA validators, for example, switch from DalriNixCommon to TMaxCommon and from Ok/NonDefinito to OK/Nessuno. The old names here probably no longer exist once the import changes. Even if they did, a parent that starts at "generic" is the wrong baseline. A slip with nothing wrong should say OK, the same as the flusso and FatturareA results do.

The old enum had several failure levels: ErroreBloccante here, ErroreFunzionale and AttenzioneDatiMancanti elsewhere. In the files being migrated alongside this one, all of them map to ERRORE, so I'll do the same here. I could keep an alias layer that maps the old names onto the new ones, but that would leave two vocabularies in the code for no benefit. Every one of these checks already means "this slip cannot go out", which is exactly what ERRORE expresses. The DenominazioneEsecutore sub-result also passes TipoErroreEnum.Generico, and I'll keep that value. I still need to check that it exists in the new library, since the other migrated files use Nessuno for the parent.

Two things need care. First, the parent only becomes an error if AggiungiSottoEsito with the flag set to true propagates the worst sub-result upward. Starting at OK depends on that behaviour, so I'll verify how the new library's CEsitoOperazione merges sub-results. Second, the nested results from CIndirizzo and the account-details class come from their own IsValido methods. Those must also be moved to the new enum, or this method won't compile against them or will combine mismatched outcomes. The recipient validator and the MultiDialogo checks are getting the same treatment.

Tests should cover these cases:
- A fully populated slip returns OK, with only the address and account-details sub-results attached.
- A slip built only through the constructor fails on Causale.
- Importo of exactly 0 is rejected, and a small positive amount such as 0.01 passes.
- A slip missing several fields reports one ERRORE sub-result per field in a single call, which confirms that validation does not stop at the first failure.
- A null address and an invalid but non-null address both make the parent an error.